The proposal name validation service still reports its failures under the old error names (for example a "not unique" or "has leading hyphen" style of naming). These names no longer match the error set the rest of the solution is aligning on, so the service is out of step with the shared validation vocabulary. Every validation failure should carry the agreed error code, so that callers and the UI can branch on them the same way everywhere. The human-readable messages and the order in which rules are checked should stay exactly as they are today.

Right now the service walks a fixed sequence of rules and returns ProposalNameValidationResult.Failure with an error value and a message for the first rule that fails. The rules are: a folder with that name already under openspec/changes/, another session in the project using the same name, a leading hyphen, a trailing hyphen, "--" anywhere, a digit as the first character, and finally a failed match against KebabCaseRegex. The error values it uses are NotUniqueInFileSystem, NotUniqueInDatabase, HasLeadingHyphen, HasTrailingHyphen, HasConsecutiveHyphens, StartsWithDigit and InvalidKebabCase. The same sweep is going through OpenSpecValidationService, where check statuses move from Failed/Passed to Error/Success and the session status CompletedExecution becomes ExecutionCompleted. So this is probably one coordinated rename of enum members, and this file has to follow or it will not line up with the renamed ProposalNameValidationError.

I will just point each Failure call at the new member: DuplicateInFileSystem, DuplicateInDatabase, StartsWithHyphen, EndsWithHyphen, ConsecutiveHyphens, StartsWithNumber and InvalidFormat. I could keep the old names as aliases that map to the same underlying values. But that leaves two spellings for each case, and anything that serializes the enum as a string could emit either one. A clean rename keeps one vocabulary. The message strings stay untouched. That includes "Proposal name must start with a letter" for the StartsWithNumber case, even though the name and the wording differ a little. The checks keep their order, so a name like "-1x" still reports the hyphen error first.

Other places that name these members probably need the same update: tests, mappers and any frontend or API code that matches on the serialized names. I still need to search for them. A test should feed one input per rule and assert both the new error value and the unchanged message. It should include an input that breaks more than one rule, to show which rule takes precedence.